Creating the Windows Script Host shell for shortcut creation is clumsy today. Each place that writes a .lnk file looks the shell up by a hard-coded COM class id and casts the result to the interop WshShell type. I want these sites to create the shell directly through the interop type, so the code is shorter and has no magic GUID strings to keep in sync.

Right now two of the shortcut-creating handlers in main call Type.GetTypeFromCLSID with the GUID 72C24DD5-D70A-438B-8A42-98424B88AFB8. They pass the result to Activator.CreateInstance and CType it to IWshRuntimeLibrary.WshShell before calling CreateShortcut. The IWshRuntimeLibrary interop is already referenced and its WshShell type is already used for the cast, so I can write Dim shell As New IWshRuntimeLibrary.WshShell instead. That creates the same COM object and keeps the GUID out of the source. The other file that builds .\th\th145.lnk uses the same pattern, and I'll change it to New WshShell there too. The comments that describe creation by class id go away with it.

Behavior afterwards should be the same. The shortcut path, target and the later Save call are untouched, and the file is still written only when Save is called. A quick check should confirm that each button still produces its shortcut with the expected TargetPath. It should also confirm that nothing remains that looks up the shell by CLSID.